The custom radio button has no constructor that initializes its components and colours. Its resize logic also depends on a check-circle calculation that does not exist yet. The control should build with its colours set, and its circle should scale with the font. Without this the control cannot be created or laid out properly.

ResizeWork already calls GetCheckRect first, and its comment relies on a stored padding value plus _AddedPadding. So the circle geometry and the extra padding have to be worked out before the padding is rebuilt. I'm writing GetCheckRect to mirror the one on the checkbox. The size is the larger of 13 and Font.Height, so a small font never shrinks the circle below the base glyph. _AddedPadding is that size minus 13, which pushes the base glyph and the text right so the bigger circle covers the glyph. The rectangle starts at m_Padding.Left and is centred vertically using Height minus size, halved. Its width and height are size minus 1, so the outline stays inside.

The parameterless constructor calls InitializeComponent and then RefreshColors, so the colour fields are filled before the first paint. A test should check that, at a large font, the circle grows and the padding grows by the difference. At a small font the padding added should be zero. Repeated resizes should not keep adding padding.